Two gaps in run handling need closing. A perfect streak that goes past 99 should keep adding score, coins and streak count as usual, while the on-screen combo stays at 99. Today the rules are only checked for short streaks, and the long-streak case must hold. Separately, an exception thrown from a contact callback on the player should show up in the command output as "exception: Type.Method: ExceptionType: message", so such failures are visible rather than going unnoticed.

The current rules test makes only three perfect passes and expects score 9, 3 coins and a streak of 3. A touched-ring "tootout" pass then adds 1 point and resets the streak to 0. Those numbers fit a perfect worth its streak count plus one. Carried to 101 perfects, that gives 2 through 102, which sums to 5252, with 101 coins and a streak of 101. The following tootout should bring the score to 5253, keep coins at 101 and reset the streak. Any special handling for the combo display past 99 probably lives in the stage or UI code and needs a look. Whatever caps the shown combo must not cap or break the scoring itself. I am extending the existing loop instead of adding a separate test because the second half, touch then tootout, should also be pinned after a long streak.

For contact exceptions, I attach a small MonoBehaviour to the player whose OnTriggerEnter2D throws an InvalidOperationException. I then drive "tap" and "pass" and assert that the output contains the exception line naming the type, the method, the exception type and the message. Where the host dispatches trigger callbacks and how it records exceptions still needs checking, so the report carries exactly that text.